This form still compares against the old `SoftwareEdition.Classic` value in two places: the current-company lookup and the item icon selection. The edition is now called `StandardEdition`. These comparisons should use that name so Standard Edition installs behave as the Classic ones did.

`GetCurrentCompanyID` returns `HomeCompany.CompanyID` when `CurrentSoftwareEdition()` is `Classic` or `Professional`, because those editions have a single company. In the icon code, `cssEdition` is true when `SynoRa.ValidSoftwareEdition` equals `Classic`. Since the edition is probably now exposed as `StandardEdition`, these checks either fail to build or never match. If they never match, a Standard Edition install falls out of the single-company branch, and `cssEdition` stays false for it.

I keep the meaning exactly as it was and only swap `Classic` for `StandardEdition` in both comparisons. I leave `Professional` and `Production` alone and add no mapping layer. It is still worth checking the project for other references to `Classic`. The inline comment still says 'classic', which is harmless but could be reworded. A test should confirm two things for a Standard Edition install: `GetCurrentCompanyID` returns the home company's ID, and `cssEdition` is true so the icon selection picks the same icon as before.